Leaving a fight inside the eight-gate maze (a type 5 fight) is a flow with no coverage. A player who opens the pause menu and chooses to leave should first see the game's warning, "Leaving now loses this gate's fight. Leave?", with the fight paused while they decide. Once they confirm, the fight counts as lost and they return to the maze panel. The gate they were fighting must not be marked as taken, and the maze's progress must stay where it was. Without a check, a regression here could silently cost players maze progress or skip the warning.

The battle tests already cover other ways of leaving or losing fights and end each case with BackToCity. None of them drives the eight-gate maze, where leaving has two extra rules: the game must ask before leaving, and the gate being fought must not end up in CData.duplicate.lstBGMZDuplicateID. No production code is changing alongside this, so the behaviour probably already exists and needs a test to hold it in place. If the test fails, that points to a real gap I then need to look at.

I'll drive the flow the way a player would, using Script.Run taps. I open the story panel, pick ActiveCell3010, and wait for BGMZActivePanel. Then I read the taken count from lstBGMZDuplicateID before entering, choose battle, and confirm the role selection. The fight takes a moment to start, so I poll CFightStage.singleton.isStart for up to 150 frames rather than assuming a fixed delay. Leaving goes through the pause panel's BtnLeave. I assert three things: CommonConfirmPanel shows the exact warning text, the stage is paused while the dialog is up, and confirming brings back BGMZActivePanel with the loaded scene named "1".

The tricky edge is that the fought gate sits on the road while the fight runs, so the list may briefly differ from taken. Checking it right away could race with cleanup. I'll poll up to 150 frames for the count to return to taken. After that I assert the visible label reads "Progress: taken/8", which ties the data check to what the player sees. The test finishes with BackToCity so later tests start from the city.